The battle skill condition check compares the ship's type and name against enums that don't match what the ship data now uses, and other files compare ship type against several different enum names. I want these checks to use one consistent battle ship type and name so that skills requiring a given ship type or ship name activate correctly and the code builds.

In CharaSkillController, the necessary-condition check reads skill_data.necessary_val and casts it to SHIP_TYPE or SHIP_NAME. It then compares the result against ship.m_cl_ship_data.ship_type or ship_name. Elsewhere ClShipData.ship_type is compared against eShipType, ShipType.MOTHER_SHIP and ShipData.ShipType, and the value from m_owner.GetShipType() even against BTL_SIDE_TYPE. The field is being settled on BTL_SHIP_TYPE, and the name on BTL_SHIP_NAME, so the casts here must match. Otherwise the comparison mixes enum types and won't compile, or it compares unrelated values.

I'll only change the cast targets. The logic stays as it is: when the value differs, check is set false. The cast only works if the integer values stored in necessary_val line up with the new enum's members. I still need to check the skill table data and the enum definitions for that. I'll also fix MapShip, OptionContents01, UIResult and ShipClashPattern so they compare against BTL_SHIP_TYPE.MOTHER. A test should cover a skill with BTL_SHIP_TYPE and one with BTL_SHIP_NAME, and show each passes on a matching ship and fails on a non-matching one.